The camera and HUD test file still carries planning bookkeeping in its comments. Test descriptions begin with "Job 18:", "Job 19:" or "Job 20:", and some include notes such as "gap 14" or "gap 5". These labels point to a work breakdown that readers of the code don't have, so they add noise and can mislead anyone who tries to trace them. The comments should say only what each test or setup line checks or does, in plain language, and their behavioural descriptions should stay as they are. This keeps the tests readable and lasting for people who come to the code later.

Today the comments in this file mix two kinds of information. Most of each comment describes behaviour. For example, the free camera moves, turns and zooms, next and previous cycle units by team and type, the artillery camera rides its shell in slow motion, and pause, slow motion and super speed change the time scale and physics step. In front of that sit tracking prefixes like "Job 18:", "Job 19:" and "Job 20:", plus parenthetical references like "gap 14" and "gap 5". One is in the setup of CameraHudKit, on the line that gives only the HeavyTank prefab the FirstPerson PerspectiveIdent. Nobody reading the code has those identifiers in front of them, so they explain nothing.

I'll strip the tracking references and keep every behavioural phrase. For the HeavyTank line, "only this one: the default" still tells the reader why just one unit type gets first person, so I keep that and drop "(gap 5)". In the cycling comment I drop "gap 14:" but keep the parenthetical "previous steps the type too", because that is a real behavioural detail the test asserts. Each "Job N:" prefix goes, and I capitalise the first word of what remains so the sentences still read properly. I considered rewriting the comments more fully, but that would risk drifting from what the tests check, and it would make the change harder to review. A minimal edit keeps the meaning exactly as it was.

Nothing executable changes. The condition on UnitType.HeavyTank, the assignment of CameraManager.PerspectiveIdent.FirstPerson, the helper members Camera, TypeOf and Hud, and every [Fact] method body stay untouched. Test names stay the same too, so whatever selects or reports tests by name is unaffected. I should still look through the rest of this file and the other test files for leftover "Job" or "gap" markers, since the same convention was probably used elsewhere. I don't want to leave a half-cleaned set behind.

No new test is needed because this is a comment-only change. The useful check is that the suite still builds and the existing tests still run with the same names and the same results. That confirms I edited only comments and didn't accidentally touch a neighbouring statement such as the HeavyTank condition.